ListOfMessagesPage does not build. Several partial parts of the class each declare their own parameterless constructor and their own XamlCompilation attribute. Separately, message cells come out upside down on platforms other than iOS. The page should compile, be built once, and show messages the right way up everywhere.

This part of the page has its own parameterless constructor that calls InitializeComponent inside a pragma that silences CS0618. It also carries [XamlCompilation(XamlCompilationOptions.Compile)]. Other parts of the same partial class do the same, which gives duplicate-member and duplicate-attribute errors, and some constructors run different setup. I am removing both from this part, as the other parts are doing too, so that only one construction point remains. Where that constructor lives, and whether it still calls InitializeComponent once and runs setup such as SubscribePageEvents, the Add command and the attachment template, needs a look so nothing is lost. Suppressing the warning is not an alternative, because the errors are real.

The cell builder always sets Rotation = 180 on rootGrid. That only makes sense where the list itself is flipped, which is probably only iOS. I am making the rotation 180 on iOS and 0 elsewhere. A test should construct the page once without errors and check the grid's Rotation on each platform.